The building-selection tooltip code maps the selected index to a name and to a list of valid tiles with bare numbers 1 to 4. Nothing ties those numbers to the building kinds they stand for, so the mapping is hard to read and could silently drift if the building enumeration changes. The tooltip should be tied to the building types themselves, with no change in what players see. A few one-use temporaries in nearby helpers should also be tidied.

Today the selection update switches on `isSelecting` with the literals 1, 2, 3 and 4. It maps them to the labels "Bubble Generator", "Bubble Accelerator", "Bubble Jumper" and "Bubble Burster", and to the lists `bubbleGenType`, `bubbleTransType`, `bubbleJumperType` and `bubbleBursterType`. Anything else falls to "None" and `bubbleEmpty`. I want each case label to be the matching `BuildingType` member cast to int: `BubbleGenerater`, `BubbleTranmitter`, `BubbleJumper` and `BubbleBurster`. The odd spellings are the enum's real names, so I keep them, and renaming them is not part of this task. Since `isSelecting` is an int, a cast per case is the least invasive fix. Changing the field's type would ripple into callers I haven't checked. A constant pattern on a cast enum value is valid in a C# switch expression. This only keeps behaviour if those members really hold 1 to 4, which I still need to check. A test should assert that each selection gives the same label and valid-on list as before, and that an unknown value still gives "None".

The rest is small cleanup. In the same method, `cost` is used only in the cost line, so I call `GetCost(idx)` inline inside the `idx > 0` branch. That also means selection 0 no longer calls it at all. In `ChangeBlockByType(Vector3, ...)` I pass `Convert(pos)` straight to the `Vector2Int` overload. The object pool's temporaries go the same way.